Several places in the add-in create a new object and then immediately overwrite it with the value from a lookup call or a loop variable. Examples are the artifacts root in getFolders, the PBCS library folder item, member list copies, notes data and attachments. The throwaway instances waste allocations and make readers think a fresh copy is intended. The variables should be initialized directly from the value they end up holding, with behavior left unchanged.

Right now getFolders builds a new ArtifactsRoot and then replaces it with the result of SaveToCloudImpl.getLibraryFolders. The PBCS branch does the same with a fresh PBCS.Item that is replaced by objectRootFolders.items[0]. The first object is never used. Keeping it also misleads: the existing null check on artifactsRoot only works because the assignment replaces the placeholder. A reader could wrongly assume the variable is never null. The same pattern shows up in the member selection dialogs, the notes and attachments forms, and the artifacts tree loader. In the member list cases the "copy" is only a reference to the same object, so nothing is actually copied.

I'll declare each variable with its real initializer. I won't try to keep a copy step, because none happens today. Behavior stays the same. A null result from getLibraryFolders still reaches the null check and returns no items. An empty items list in the PBCS path still throws at the index and lands in the catch, as the existing comment says. No test needs to change. Existing behavior around null and empty responses should simply keep passing.